Designing purlins in a building with only one bay fails. The run in an external bay looks for its continuation in the bays after it, and those bays do not exist. One-bay buildings should design like any other and give their purlin runs a section.

In BayPurlin, an external-bay run goes looking for its own purlin in the bay at nextBayIndex, and then in the bay after that. It reads _parentBays(nextBayIndex).BayPurlins without checking the index. In a one-bay building that index runs past the end of _parentBays, so the indexer probably throws, and UpdateBayPurlins never finishes giving the run a section. The same lookup appears in two methods, each with two steps, so all four reads need fixing.

I am substituting an empty BayPurlins when the index is out of range. It is a small change, and the code after it already treats "no matching purlin found" as nextBayPurlin Is Nothing. A missing bay then behaves like a bay that holds no continuation. Returning early or special-casing one-bay buildings would mean restructuring both methods. The test builds a duo-pitched, one-bay project, adds a single-span run, updates the purlins and asserts that the selected section name resolves to a real multibeam section.